The family edit dialog checks its fields only when the mouse pointer enters the OK button. Clicking OK never checks them. Pressing OK from the keyboard, or clicking again after a warning, saves the family even when a required field is empty or an email address is badly formed. The save should go through only when every field passes the existing checks, however OK is pressed.

Today editFamilyOkBtn_MouseEnter runs an else-if chain. It stops at the first failing field, shows its message and moves focus there. After the chain, whichever branch matched, it cleans the intro text with Strings.RemoveInvalidStrings. editFamilyOkBtn_Click repeats none of this and goes straight to building the kvps dictionary and saving. So the checks happen only on a hover. A keyboard activation skips them. So does a click that follows a warning, because dismissing the message box and clicking does not always raise MouseEnter again.

I won't copy the checks into Click. Instead I'll have the chain record its result in a form-level bool. The bool is cleared at the start of the chain and set in a final else branch that is reached only when no check failed. Click then calls the MouseEnter handler first and returns early if the flag is false. This keeps a single copy of the rules and the same first-failure message. One side effect is that the intro-cleaning tail also runs on Click, which is harmless.

On a failure during Click the user sees the same warning a hover gives. The same gap exists in the story, spouse, member and friend dialogs, so they get the same treatment. I'll update the summary comment on MouseEnter to match. A test should confirm that invoking Click with an empty family name saves nothing and shows the name message, and that with valid fields Click saves.